The header comment on the ShopTests class starts with a "J35-J36" label. That label means nothing to someone reading the file now. The comment should describe only what the tests cover: the gacha, the golden-ball purchase and the item shop. Readers should not have to decode a reference that no longer points anywhere useful.

Right now the comment above ShopTests says the class covers the shop's gacha through its production and result scenes, the golden-ball purchase through the store, and the item shop. It also opens with "J35-J36:". That is probably a leftover from a planning scheme, and where those IDs come from is unclear. They don't help anyone find or understand these tests, and other test files may carry the same kind of prefix. I still need to check the sibling test files and handle them the same way.

I'll remove only the prefix and keep the description of what is covered, capitalising its first word. I don't want to rewrite the whole sentence: the description is still accurate, and a smaller edit keeps the history readable. This is comment-only, so the REWARD constant and the tests themselves don't change. Nothing new needs testing. The existing tests should still compile and pass as before.